The curve-length helper in lorlaVik, and a few other spots in the codebase, carry redundant casts. One example is casting and then applying "as" to the same type. These add noise and draw analyzer warnings. The casts should be cleaned up so the code reads plainly and the warnings go away. Behaviour, including every returned length, must stay exactly the same.

The length helper checks cv.GetType() against Line, Polyline, Polyline2d, Polyline3d, Arc and Spline. Each branch then writes something like (Line)cv as Line. The hard cast already yields a Line, so the trailing "as" does nothing. Since the exact type was just confirmed, the direct cast cannot fail. I'll keep the single explicit cast in each branch. I could move to pattern matching, but that would restructure the type dispatch, and I only want to remove the duplication. The Spline branch, which computes distance between StartParam and EndParam, keeps its logic as is.

The same cleanup applies elsewhere. AddLayer has a (short)0 default that the compiler already converts. The RALNOVAN attribute loop does (attref as DBText).TextString, although TextString is probably reachable on attref directly. The grid column and row ternaries use (int)(0), and the row one also has a stray nested rownumber = assignment inside the ternary. Removing that keeps the result identical. Tests should pin down that each curve type returns the same length, and that the column and row counts are still 0 for a near-zero cell size and still truncate otherwise.